The route distance and end-fuel calculation sometimes break. If the two positions are the same or nearly the same, rounding can push the cosine value just above 1, and the distance comes out invalid. If ground speed is zero, as when parked, the end-fuel estimate overflows and throws. Both cases should give sensible results: a zero or small distance, and an end-fuel figure that simply keeps its last value.

The distance method uses the spherical law of cosines: acos(sin·sin + cos·cos·cos(Δlon)) times 3440. For identical or nearly identical points, floating-point error can leave the argument slightly above 1. Math.Acos then returns NaN, and casting that to int after Math.Round gives a meaningless distance. I'll clamp the argument with Math.Min(1, …). Only the upper bound needs it. The lower bound of -1 only matters for antipodal points, which a flight route won't hit, so I'm leaving that side alone. The primary trip distance in the other class uses the same formula, so it gets the same clamp.

In the fuel method, routeMilesDec / acftGrndSpdMPH is infinite when ground speed is zero, and Convert.ToInt32 then throws OverflowException, as the existing comment says. Adding a small epsilon to the divisor would only produce an absurd number. Returning early when speed is <= 0 leaves end fuel at its last value, which is the honest answer when no time estimate exists. Tests should check that coincident coordinates give a distance of 0, and that zero or negative ground speed neither throws nor changes the end-fuel value.